When a thick host with many faces is intersected, the intersection list keeps repeated entry/exit pairs for the same element. The even-count check and the later pairing then work on inflated or wrong data. Each element should contribute exactly one nearest/farthest pair.

Right now the intersection cleanup runs in two steps. First RemoveDuplicateReferencesWithContext removes duplicates. Then CleanIntersections reduces each element to its nearest and farthest hit and drops elements with only one hit. Its own summary says that a qualifying element adds its pair once for every hit it has. So an element with many faces comes out of cleaning with the same pair repeated many times. The earlier duplicate pass has already run, so nothing removes those repeats. The list then reaches the `Intersections.Count % 2 != 0` check and the rest of the logic with extra entries.

The smallest fix is to run RemoveDuplicateReferencesWithContext a second time, right after CleanIntersections. I could instead rewrite CleanIntersections to emit each pair only once. But reusing the existing dedup keeps that function's behaviour as it is, and it relies on a routine already trusted for this job. I'll also update the summary so it says the caller deduplicates afterwards. A test should use an element with three or more hits and check that exactly two entries per element remain, which gives an even count.